The Transaq connector class still declares ITerminal directly next to its AbstractTerminal base, and it still imports BelbeNor.Equity. Both look like leftovers from the shared terminal model being reworked. The connector should derive from the base class alone and drop the stale import, so it keeps compiling and stays consistent with the other adapters.

Today TransaqConnectorClass inherits AbstractTerminal and also lists ITerminal explicitly. It also has a using for BelbeNor.Equity that appears to be unused. The shared terminal and table types are being reshaped across adapters, probably with AbstractTerminal now carrying the terminal contract itself. That makes the explicit interface redundant, or possibly out of step with what the base class exposes. I am also adding Transaq model classes such as FortsMoney, MoneyPosition and SecPosition, which implement IMoneyLimit and IPositionSymbol. So the Equity namespace likely isn't needed here anymore.

The smallest fix is to drop ITerminal from the declaration and remove the import. I am not re-implementing interface members here. I still need to check two things: that AbstractTerminal really implements ITerminal, and that nothing in this file uses a type from BelbeNor.Equity. If either is wrong, the build breaks or callers lose a cast. A compile of the adapter, plus a check that the connector can still be used wherever an ITerminal is expected, pins this down.